Background music stops after it has looped a few times. It is meant to repeat for as long as a song is selected and music is on, but on the OpenAL backend it eventually goes silent. Players lose the soundtrack partway through a session, and it should keep looping without end.

Right now playImmediately sets MediaPlayer.IsRepeating to true and calls MediaPlayer.Play on the requested song, recording it in currentSong. All looping is left to MonoGame. On OpenAL that built-in repeat stops for good after a few rounds, so MediaPlayer.State ends up Stopped while currentSong still points at the song. Nothing in Update reacts to that, so the game stays silent.

I'll drop IsRepeating and do the looping myself in Update. When no request is pending, currentSong isn't -1, and the player state is Stopped, I call MediaPlayer.Play on songs[currentSong] again. This is an else branch of the requestedSong check, so a pending request always wins. A paused player isn't Stopped, so it won't be forced to restart. I still need to check whether anything that turns music off leaves currentSong set while the player is stopped. If it does, Update would start the music again, and that path should probably reset currentSong to -1. A test should confirm that a stopped player with a current song restarts it, and that with currentSong at -1 nothing plays.